The Jalrera POS link settings dialog depends on an extension-style helper that unwraps the interface combo box's selected item. Because that helper is written as an extension on plain objects, it shows up on every value, and it is being withdrawn in that form. The dialog must keep working as it does now: it still resolves the chosen interface to show the right controls, save the choice and validate settings.

Right now the dialog reads the chosen interface in three places: UpdateInterfaceControls, Accept_Clicked and Validate. Each one calls GetSelectedItem<JalreraPosLinkInterface>() as an extension on _interface.SelectedItem. The result drives which controls are visible, what gets written to _settings.SelectedInterface, and whether SettingsValid passes. Since SelectedItem is just an object, that extension attaches to anything. With new selection controls coming in, such as the radio group that also exposes an object SelectedItem, leaving a catch-all extension on object seems wrong. I'll call the helper explicitly through ComboBoxItemHelper.GetSelectedItem<T>(item), which names the combo-box-specific intent.

This is a call-site change only, so behaviour should stay identical. The same unwrapping happens and the same null or mismatched-type cases apply as before. I still need to check the other callers of the old extension across the project so nothing else breaks when it goes. A test should confirm three things: picking each interface shows only that interface's controls, accepting stores the selected interface's Name and calls Save, and Validate reflects SettingsValid for the chosen one.